In PlayerService's paddle skin setup, the local variable holding the skin's placement offset is called `thumbOffset`. It is filled from the config's solo, player 1 and player 2 skin offsets and has nothing to do with thumbs. The misleading name makes the method harder to read and maintain. The variable should be renamed to describe what it holds, with behaviour left exactly as it is.

`SetupPaddleVisuals` picks a skin prefab and an offset from `config`. With a single player it uses `soloPlayerSkinOffset`. Otherwise it checks `paddle.playerIndex`: index 1 gets `player1SkinOffset`, and any other index gets `player2SkinOffset`. It then instantiates the prefab under `paddle.VisualTransform` and sets the offset as the local position. The variable carrying that offset is named `thumbOffset`. The name does not match its sources or its use, and it probably comes from an older idea of what the visual was. I'll rename it to `skinOffset` so it matches `skinPrefab` and the config field names.

This is a pure rename inside one method. The declaration, the three assignments and the `localPosition` use all need updating together, and nothing outside the method refers to the local. I'm keeping the control flow as it is. That includes branches that read `config` before the later `config != null` guard, because reshaping that logic is a separate concern. No new test is needed. The existing behaviour, where each player setup places the skin at its configured offset, should stay the same, and a compile check covers the rename.